When the daily lottery draw is free, the lottery page still shows the gold cost indicator, which makes the free draw look paid. The prize tip that appears a few seconds after a draw should always name the prize from that draw, even if another draw starts first.

On a new day, the date check sets isFree and swaps lbBtnLottery to the "BtnLotteryFree" text, but it leaves LotteryGold as it is. A free draw therefore still shows the gold cost. I will hide LotteryGold in that branch. I still need to check that the paid path turns LotteryGold back on; otherwise it stays hidden after the free draw is used.

The prize tip has a timing problem. After flushing PlayerGameStatusSys, the draw calls Invoke("Hint", 3.0F), and Hint reads rand from class scope. If a second draw changes rand within those 3 seconds, the first tip builds its "LotteryHint" key from the wrong value. I will turn Hint into a coroutine that takes rand as an argument and waits 3 seconds itself. That captures the value at draw time and also drops the string-based Invoke. I considered CancelInvoke, but that would silently drop the earlier tip. A test should cover two things: a free day hides LotteryGold, and two quick draws each show their own tip.